When the player object or its input components are disabled and re-enabled, they build a new input actions asset every time, and that causes duplicate or stale input handling. Also, a bow draw that is already running keeps going after an attack is cancelled or reset, so it can leave the player stuck in a wrong state. Input should survive re-enabling cleanly, and cancelling an attack should fully stop any bow draw in progress.

Today OnEnable in PlayerController assigns a fresh InputActionsAsset each time it runs, then sets callbacks and enables Gameplay on it. Each disable/enable cycle leaves the old asset behind, and it probably stays enabled unless something disposes it. The same pattern shows up in PauseController, ItemPickUp, DiaryPickUp and FreeLookInput. Using ??= keeps one asset per component. That is simpler than creating and disposing the asset in OnEnable/OnDisable. I still need to check that each OnDisable removes its `performed +=` subscriptions, because with a reused asset, handlers that are not removed would stack up.

BowAttack starts DrawWithDelay or DrawNormal and throws away the returned Coroutine. So the reset branch, which sets canUseAttack back to true and clears isAttacking and isPullingBowString, cannot cancel a draw that is still running. That draw may later set those flags again. I will store the handle in drawRoutine and stop it in that reset, with a null check for when no draw has started. Stopping a routine that has already finished is harmless. A test should cancel an attack partway through a draw and assert that isPullingBowString stays false. A second test should toggle the component and check that one input press calls each callback only once.